When the test stage is built, its CameraController reference stays empty until almost the end of setup. Any part of setup that runs earlier and needs the camera controller sees nothing. The reference should be usable as soon as the camera root exists, so the stage comes up fully wired for the background and room item tests.

Right now the Stage setup creates CameraRoot with a CameraController component attached, then goes on to build the camera chain and several other pieces. It looks the component up only much later, after OverlayImagePrefab, and then assigns cameraRoot, cameraRotation, cameraOffset and the rest. Anything in that middle stretch that reads the CameraController property gets null. That is probably what breaks the new background and room-item wiring. I still need to check exactly which piece depends on it.

The fix is to fetch the component right after CameraRoot is made. The component is already there at that point, so nothing depends on the order of the lookup itself. The field assignments stay where they are, because CameraRotation, CameraOffset and CameraDistance are only created after that point. Calling GetComponent at each use would also work, but it spreads the lookup around. A test should check that after Stage.Build, CameraController is not null, is the same component as on CameraRoot, and has its cameraRoot set.